The auto-search server only works on Windows. On Linux or macOS it fails when it starts, because it applies a UDP socket control code that only Windows supports. It also always broadcasts to the global broadcast address, so it cannot be aimed at a particular subnet or at loopback for local tests. Turning the server off should also fully tear down its TCP side. The server should run across platforms with a configurable broadcast target.

When the UDP socket is set up, the server binds it, enables broadcast and then calls IOControl with Global.SIO_UDP_CONNRESET. That control code suppresses the connection-reset errors Windows raises after a peer closes. It exists only on Windows, so on other systems the call throws and create fails. The fix is to wrap the call in OperatingSystem.IsWindows(). Other platforms don't raise that reset error in the same way, so skipping the call there loses nothing. The client's UDP listener makes the same call and needs the same guard. In broadcast_message_udp the endpoint is hard-coded to IPAddress.Broadcast. I'll read the address from Global.ASP_BROADCAST_IP instead. The default should probably stay the broadcast address, so current callers see no change. Tests can point it at loopback, and the example can take a subnet broadcast from the command line.

When Active is set to false, the setter calls clear_tcp. I want it to call destroy_tcp_socks instead, and I still need to confirm that this closes both the listening socket and the accepted client sockets, not just resets state. Tests should set the broadcast address to 127.0.0.1 and check that a server and client find each other and that data arrives whole and in order. After each test, setting Active false on both sides has to release the ports, or the next test will collide.